The test suite has grown heavy with overlap. Several tests assert the same behaviour along slightly different paths: vector search over every index kind and metric combination, a large graph-algorithms test next to focused ones, and a live-index coordinator test that re-checks search, export and hydration already exercised per index. Cluster and index tests have the same problem. Running and maintaining these costs time without adding confidence. I want a leaner suite that keeps one clear test per behaviour, so that each remaining test still fails for a distinct reason.

This file holds the vector and algorithm tests. The vector theory runs the same find-nearest, keep-up-with-changes and hydrate-identically checks for a grid of index kinds, PQ settings and metrics. Next to it sits a broad test that runs a long list of algorithms on a small fixed graph: components, PageRank, shortest path, centrality, label propagation, min-cut and context subgraph. At the end is a coordinator test. It registers vector, full-text and geo indexes, maintains them after a WAL frame, exports four regions, materializes a primary file, reopens it, binds, and searches again.

The cost is overlap, not missing coverage. Euclidean is already covered by the Exact case and by the Hnsw-with-PQ case, so the plain Hnsw and Ivf Euclidean rows mostly repeat the same assertions. The big algorithm test bundles many independent answers into one method, and a failure there says little about which algorithm broke. Label propagation keeps its own focused test through a live database, and the other algorithms probably have focused coverage elsewhere, though I still need to confirm that before dropping the bundle. The coordinator test re-asserts, through one long chain, the full-text and geo region round trips that the index tests keep in narrower form.

I could tag the slow tests and filter them out of normal runs, or mark them skipped. Both leave dead weight that drifts out of date and still has to compile against changing APIs. Deleting the redundant cases is simpler, and it keeps the remaining tests honest about what they cover. In the companion files I take the same approach: shrink tests to the one behaviour their names promise and rename them to match, rather than keep sprawling scenarios.

Edge cases need care. I keep one Euclidean row per index kind that matters. Exact stays in both metrics and Hnsw keeps Euclidean through the PQ row, but Ivf loses its Euclidean coverage entirely. I accept that only because the Ivf code path is probably metric-agnostic past the distance function, and I should check that before settling. The coordinator test was the only place here that checked `TryMaintainAfterPropertyFrames` and `CaptureSharedForPublish` isolating a published vector copy from later deletes. If nothing else exercises those, this is a real loss and I need to look at the live-database tests first.

Removing the coordinator test leaves its imports unused: PelraNor.Geo, PelraNor.Text and PelraNor.Wal were there for the geo and full-text descriptors, the bbox predicate and the WAL payload types. I drop those usings so the file builds without warnings. Whether LorrovexWire and System.Numerics are still needed depends on the remaining tests, and the compiler will tell me. The other test files need the same cleanup. The cluster tests also move from a local peer transport to the in-memory cluster transport, registering each peer by its node id.

Afterwards, every remaining test must still build and pass. The shortened vector theory must still prove that each kept configuration finds the nearest vertex, tracks changes and hydrates to identical results. The label-propagation test must still pin the ordering of communities by their smallest member across seeds. In the trimmed full-text test, the hydrated index must return exactly the same BM25 hits as the live one for the same query. That equality is the assertion I most want kept in place of the removed ranking checks.